Tabs keep their title, parameter, selection, visibility and validity in private state. Tab types therefore cannot share that state, and a subclass cannot hook the parameter change. Every tab also has to cast an untyped parameter by hand. Navigating a tab again with the same parameter does nothing, so users cannot force a reload. Hiding a tab should still tell its collection so the selection moves off it. The chat details and record-level navigation a tab holds should be reachable from outside. I want tabs that can take a typed parameter and can be refreshed on demand, without changing how selection and visibility behave today.

TabItemViewModel keeps `_title`, `_parameter`, `_isSelected`, `_isVisible` and `_isTabValid` as private fields. The constructors write those fields directly. The private `OnParameterChanged` reloads a selected tab right away and otherwise leaves the reload for `OnSelected`. `Cleanup` clears `_parameter` and calls `base.Cleanup()`. Because the state sits in private fields, a derived tab type cannot reuse it or react to it. The fields `_chatDetails` and `_recordLevelNavigation` exist, but no property exposes them.

What I want is a tab type that knows its parameter's type, and a way to re-navigate a tab that still reloads when the parameter has not changed. Title, Parameter, IsSelected, IsVisible and IsTabValid will live as properties on the base view model. This class will drop its copies and go through those properties instead. `OnParameterChanged` becomes a protected override of a base hook, so the base Parameter setter drives the reload. `IsVisible` becomes an override that writes `base.IsVisible` and raises `VisiblityChanged` only when the value actually changes. That keeps the collection's job of moving the selection off a hidden tab. `ChatDetails` and `RecordLevelNavigation` become properties that notify through `Set`.

For re-navigation I add a public method that takes the new parameter. If the value differs, it assigns Parameter and lets the setter do the rest. If `Equals(Parameter, parameter)` holds, it calls `OnParameterChanged` directly. I could instead make the Parameter setter always notify, but that would also fire for every other caller and listener that sets an unchanged value. Keeping the "same value counts as a refresh" rule in one explicit entry point is narrower. The new generic subclass exposes `new T Parameter`, which reads `base.Parameter` as T or falls back to `default(T)`. It also overrides `Refresh(object)` to forward to a virtual `Refresh(T)`. Giving the generic class its own field would have split the state in two, so it reads and writes through the base instead.

There are some edge cases to settle. The constructors now assign through setters. `IsVisible = true` will probably fire `VisiblityChanged` during construction if the base default is false, so that event must have a default handler, as `SelectedChanged` does. I still need to check that. Setting `IsSelected` in the constructor may raise selection notifications before the object is fully built, and I need to check what the base setter does. The three-argument constructor chains to the four-argument one, so the properties get set twice. The change guard on IsVisible makes the second assignment a no-op for that event. In `Cleanup`, `Parameter = null` now goes through the setter. If that setter calls `OnParameterChanged`, a tab that is still selected could start a reload while it is being torn down. I need to look at that ordering.

Other code has to follow. The base view model must provide the virtual IsVisible, the Parameter property with its `OnParameterChanged` hook, Title, IsSelected, IsTabValid, and a virtual `Refresh(object)`. Any tab subclass that touched the removed fields, or called `OnParameterChanged` as a private member, probably needs updating. The double subscription to `IsDirtyChanged` noted in the constructor comment stays as it is.

Tests should cover several points. Re-navigating a selected tab with an equal parameter reloads it once. Re-navigating an unselected tab defers the reload until it is selected. Toggling IsVisible raises `VisiblityChanged` once per real change and not at all for a repeated value. On the generic tab, a parameter of the wrong type reads as default, and `Refresh(object)` reaches `Refresh(T)` with the typed value or the default. `ChatDetails` and `RecordLevelNavigation` should raise property-changed notifications.